When the server reports that no guild members have joined the giant clanner boss yet, the client shows a generic error and keeps the old participation data on screen. It should treat this as a normal empty state and reset every member's participation. Users should no longer see a stale list or an error popup.

Right now the handler for the clanner boss player list sends every nonzero o_result to RootScript.HandleLogicErrorWebService, and that includes GUILD_CLANNERBOSS_YET, the code for "no participating users." The comment above the switch says as much: every error, including no participants, goes to the common handler and leaves the previous participation data unchanged. So after a new boss cycle, or once the data has been reset on the server, members keep seeing old participation and also get an error. This result is not a failure, so in that case I want to clear the local state rather than report anything.

I'll call ClearGuildGiantBossClannerInfo() for that case and update the comment. Every other error code still goes to the common handler. ClearGuildGiantBossClannerInfo probably has to be written elsewhere in GuildManager so that it resets each member's participation. A test should check two things: the YET result clears every member's data without an error popup, and any other error leaves the data as it was.